The teacher's lesson menu is hard to use in two ways. The "Titles" column in the Lessons panel is always open, with no way to fold it out of the way. The main buttons (Login "Enter", Groups "Continue", Lessons "Continue", Level "Start") also give no feedback when pressed. Add a header to the Titles group that folds its height smoothly to zero and back. Its arrow should flip and its background colour should change to show the state. The main buttons' labels should also move down while pressed, so the menu feels responsive.

The scene builder makes the Lessons panel from three columns through Column, for Subjects, Grades and Titles, and stores them on the ChooseLessonPanel. Nothing lets the user fold a column. The main menu buttons are made with Ui.Button and then wired to the panel methods, with no pressed state. The project probably already has a MiniGameToggle component that animates a group's height and rotates an icon, and a PressedEffect that offsets a target transform while pressed. So I'd rather reuse those than write new tweening logic here. The work is mostly wiring in the builder.

For the collapsible group, I find the Titles column under the panel. I give it centred anchors and a fixed sizeDelta of 320 by 480, because folding height only makes sense against an explicit size, not stretched anchors. I add a "Titles Toggle" header box with an Image and a Toggle, starting on. I keep the header inactive while I add MiniGameToggle and fill in its toggle, batchGroup, icon ("Arrow" child), background, and active and inactive colours. Then I activate it, so the component's Awake or OnEnable sees a complete setup. I wire onValueChanged to ToggleGroup through the same Wire helper used elsewhere. For the buttons, a Pressed helper runs after all panels exist. It finds each path under the canvas and points PressedEffect at the child named button name plus "Label", moving it by 0, -6, 0. That naming is probably what Ui.Button produces, and I still need to confirm it, since a wrong name would give a null target.

A test should load the teacher menu, show the Lessons panel and toggle the header off. Partway through, the height should sit strictly between the ends. Once the animation finishes, the height should be 0, the arrow rotated 180 degrees on z, and the background colour recorded. Toggling back on should restore a height of 480, identity rotation and a different colour.